The action camera tests and the scripted walkthrough each define their own private helper that makes the vehicle leave the in-trigger and then enter it again, so the trigger can fire once more. These are the same two steps under two names, `EnterAgain` in the test class and `Shot` in the script. The duplication means any change to how a re-entry is simulated has to be made twice and can drift. The wanted outcome is one shared re-entry step, owned by the scene harness and used by both the tests and the script.

Right now `ActionCameraTests` has a private `EnterAgain` that calls `s.Exit(s.inTrigger)` and then `s.Enter(s.inTrigger)`. The walkthrough script has a local function `Shot` with the same body. Both reach into the `Scene` instance `s` for `inTrigger` and for its `Enter` and `Exit` methods. `Exit` sends `OnTriggerExit` with the vehicle's `BoxCollider`. The behaviour is the same in both places; only the name and the location differ.

The natural home is `Scene` itself. It already owns `inTrigger`, `vehicle`, `Enter` and `Exit`, so a public `EnterAgain` there can call `Exit(inTrigger)` and `Enter(inTrigger)` directly. I'd give it a short comment saying the point is to let the trigger fire once more. A shared base class or a static extension would also work, but the script is not a test class. The scene object is the one thing both callers already hold. I'll keep the name `EnterAgain` rather than `Shot`. One call site re-enters on purpose to show that no shot starts: with a vehicle too slow to trigger one. Calling that a "shot" would mislead.

The only edge is ordering: the helper must still exit before entering, or a trigger that tracks occupancy may never re-arm. After the move, I delete both local helpers and rewrite every call to `s.EnterAgain()`. That covers the tests for slow vehicles, deactivation, level load and restart, and crash handling, plus each `Shot()` in the script. No assertion changes. The existing tests passing unchanged is the check that re-entry behaves exactly as before.